The skin-unlock code gives several local variables names that do not match what they hold, and it does so in every unlock block. The eclipse level a user has completed sits in variables that read as a win percentage or a win count. Renderer arrays are called "anims". The highest Simulacrum waves reached, normal and hard, are called attempt counters. This makes the unlock conditions easy to misread and risky to edit. I want every block to use names that say what each value is, with no change to unlock thresholds or any other behaviour.

Each unlock block in this class repeats the same steps. It fetches the first local user, looks up the SurvivorDef for the target prefab, and reads a progress value. It compares that value with a threshold, sets a HaveGrantedSkins slot, collects every Renderer under the prefab (inactive ones included), and builds RendererInfo entries by index into that array. The logic holds up, but the names do not. The value returned by EclipseRun.GetLocalUserSurvivorCompletedEclipseLevel is stored as porcentajeVictorias in three blocks and as winCount in another. Both names suggest a victory percentage or a run tally when the value is really a completed eclipse level. The user variable is profilUser, which is unclear. The renderer array is anims, although it holds no animators.

The Acolyte block has the worst naming. It reads PerBodyStatDef.highestInfiniteTowerWaveReachedNormal and highestInfiniteTowerWaveReachedHard into cntAttempts and cntAttempts2. Read as written, the check "cntAttempts > 50 || cntAttempts2 > 50" looks like it asks for more than 50 attempts, when it actually asks for a best wave above 50 in either mode. The StatSheet is stored as ss, which explains nothing. The comments next to this code already describe wave records correctly, so right now the names and the comments say different things.

My plan is a straight rename done the same way in every block: localUser for the user, eclipseLevel for the eclipse result, renderers for the renderer array, statSheet for the StatSheet, and highestWaveNormal and highestWaveHard for the two wave stats. I am not going to pull the repeated preamble into a shared helper, even though the code plainly invites it. The blocks differ in their thresholds, slot numbers, renderer indices and material assignments, and folding them together would turn a no-risk rename into a change in behaviour. I am also leaving the comments as they are, because they already describe the values correctly and now line up with the names. The try block that wraps both stat reads, and its empty catch, keep their current structure. Any cleanup there belongs in a separate change.

The main risk is a reference I fail to rename. These locals are declared again inside each `if (targetPrefab != null)` block, so each block needs its own rename. I also need to check the stretches between the index-heavy sections, such as where skinController, root and the skin materials are set up, for any remaining use of anims or profilUser. A leftover reference will fail to compile rather than misbehave, which is reassuring. C# does not let a local reuse a name that is already declared in an enclosing scope. So I also need to confirm that nothing in the surrounding method or lambda already declares localUser, renderers, eclipseLevel or statSheet.

None of the comparisons change. The thresholds stay at >= 7, >= 3, >= 5 and >= 7 for the eclipse blocks, and > 50 for either wave stat. The slot numbers stay at 75 through 79, and every renderer index keeps its material. The arrays must still hold at least 10 renderers in the first block and at least 26 in the others. The rename does not affect that.

No behaviour changes, so verification is mostly a clean compile plus a search confirming that none of the old identifiers remain. If these unlock checks have tests, they should pin the boundaries. For the eclipse blocks, each threshold level unlocks and the level just below it does not. For the Acolyte skin, a wave of 51 in either mode unlocks and 50 in both modes does not. Those tests should pass unchanged.